The event service no longer builds against the current model: its handler filters check reference activity status against a value that the status enumeration does not have under that name. Raised and onset server events should go to handlers only when the handler's reference is in its ordinary working state. Disabled or otherwise inactive references must keep being skipped, so notifications fire exactly as before.

The processing method and the onset method both do the same thing. They pair each raised event with its handler from _taskManager, keep only pairs whose handler's Reference has ActivityStatus equal to GroupActivityStatus.Enabled, and group the pairs by that reference. The enumeration in SelroLia.DOCs.Model.Structure names the working state Normal, so both filters should test for Normal. The project-management check elsewhere moves from Active to Normal for the same reason. I keep the property patterns as they are. The property pattern already rejects a null handler. In the first method it also rejects a null Reference implicitly, and the onset method states "Reference: not null" explicitly. Only the constant changes.

I also need SelroLia.DOCs.Model.Plugins in this file. Bringing it in probably makes GroupActivityStatus and EventType ambiguous. So I add using aliases that pin them to the Structure and ServerEventHandlers namespaces rather than fully qualifying every use. Other call sites of the status enum still need a look. A test should check three things. Events whose handler reference is Normal are grouped and dispatched. Events whose reference is in any other status are dropped. In the onset path, a handler without a reference is dropped.